In the repository code that serializes player levels to JSON, the local array variable is misspelled as "playerLevelJons". The name should read correctly so the method is easier to read and search, and so the typo does not spread. Behaviour must not change.

GeneratePlayerLevelJson builds a JSONObject of type ARRAY. It skips the loop when playerLevels is null or empty. Otherwise it adds one object per PlayerLevel, with fields such as NumberOfAttempts, Score and PendingSynchronization, to the array's list, then returns the array. The local holding that array is called playerLevelJons, which is a transposition typo. "playerLevelsJson" matches the plural input and the JSON suffix convention better than a literal fix to "playerLevelJson", which would read like a single level.

The variable is local to this method, so renaming its three uses (declaration, the list.Add call and the return) covers it. Nothing outside the method can reference it. The output stays the same: an empty array for null or empty input, and identical fields in the same order otherwise. A serialization test comparing output for null, empty and populated lists should still pass without edits. Other files are probably being tidied the same way, but this rename stands on its own.